Equipment reverberation and partition-wide results can't be treated as source positions today. An equipment's reverberation measurements aren't read at any position. A partition has no position that represents all of its positions together. Both are needed so equipment reverberation and overall partition values can be computed and shown the same way as ordinary positions.

SourcePosition today has only a parameterless constructor. It sets up Misure with one MisurePosizione per TIPI_MISURA entry, and it carries Name, Partition and ReverberationTime. Positions are built by hand. Nothing maps a BuildingEquipment's reverberation and background time-history spectra onto a position. Nothing marks a position as standing for the whole partition either. I'll add a constructor that takes the equipment. It chains to this() so Misure is still set up, copies the equipment's name, and feeds every OctaveMeasureDoc in be.Misure[2] whose CouldBeReverberation is true through AddMeasure as MeasureType.Reverbation. Going through AddMeasure, instead of writing into Misure directly, keeps whatever bookkeeping AddMeasure already does.

For the partition-wide position I'll add an IsTotal flag and a small static factory, CreateGlobalPosition, rather than a subclass. The rest of the code keeps handling a single SourcePosition type. Edge cases: index 2 assumes the equipment's third measurement group is the reverberation/background slot, which probably needs checking in BuildingEquipment. Equipment with no eligible documents should give an empty position, not an error. Tests should pin down that only reverberation-capable documents land in the Reverbation slot, that the name is copied, and that IsTotal is set only by the factory. Callers that iterate positions will probably need to handle IsTotal entries and still need a look.